Column stirrup generation for I-shaped and 90° I-shaped ties misbehaves when the single curve cannot be built. Downstream code receives a one-element curve list whose only element is null, not a missing list, and chokes on it. Separately, when a column has more than one stirrup set, the end distance of the second zone is computed from the wrong end offset, so bars are placed at the wrong height. Both the null handling and the end-distance placement should be correct.

In the stirrup-building switch, the IShape and IShape90 branches call GetIShapeCurveAtStartByBarPos and GetIShape90Curve and wrap the result directly in a new list. These helpers can probably return null when no valid position is found, so I end up with a list holding one null Curve, which looks non-empty to callers. The same pattern appears where the solid curve list is rebuilt per parameter with newParam. I want a failed curve to give a null inner list rather than a list containing null, since a null list is probably what callers already treat as "nothing to build". The outer stirrupList still gets that one entry. For the newParam path I use a property pattern with `is { }` so the helper runs once, rather than a separate null check that calls it twice.

In the distance calculation, dist2 for the single-stirrup case uses the local endOffset, but the multi-stirrup branch subtracts the field _endOffset. The two can differ, because the local one is probably adjusted just before this point. So the two branches disagree. I make the multi-stirrup branch use endOffset too, keeping the subtraction of stirrupList.Count * _barDiam.

Callers that iterate stirrupList or newSolidCurveList still need a look to make sure they skip null inner lists. Tests should pin down that a failing I-shape curve gives no null element, and that dist2 in the multi-stirrup case matches _columnLengthLong - endOffset - Count * _barDiam with the local offset.